On the member grade screen, when the grade grid is sorted differently from the underlying table (for example newest ID first), clicking a row fills the detail fields from the wrong grade. The detail panel should always show the grade the user actually clicked, whatever the sort order. A test should guard this.

The existing test creates a grade with 365 effect days and the isNeedYJ flag, then checks it through the data layer. It never opens frmMemberGrade. The problem is the row click in gridView1_RowCellClick. It probably looks up the clicked row by its position in the grid, then reads that position out of the table dt. Once dt.DefaultView is sorted, the view order and the table order no longer match. I still need to confirm this in the form and change it to resolve the focused row through the view rather than by table index.

For the test, I log in as 1000/8888 and open the form with its Tag set to "membergrade". I sort dt's DefaultView by "ID DESC" so the newly added grade lands in the first row. Then I invoke the click handler for row 0 using the FormMembers reflection helper that other tests now use. The assertion is that labGradeID shows the new id. With an unsorted view, position and table index could coincide and the test would prove nothing, so forcing descending order is what pins the fix.